The loops that read the PositionIds and PositionOffsets lists out of the searchable text block XML use throwaway names like node2, l and i. That makes them hard to read next to the outer node variable, and easy to mix up when editing. I'd like those loops to use descriptive names so a reader can tell at a glance what each variable holds. Behaviour must stay exactly as it is now.

When a searchable text block element has a PositionIds child, the code walks its child nodes. It skips anything that is not an XmlElement named PositionId, tries to parse the inner text as a long, and collects the values that parse into a list. That list is then stored as an array on searchableTextBlock.PositionIds. The PositionOffsets block does the same with int and PositionOffset. Both loops call the child node node2, which sits right next to the outer node. The parsed values are l and i, and l in particular is easy to misread as the digit 1.

I'm renaming only. The loop variables become positionIdNode and positionOffsetNode, and the parse targets become positionId and positionOffset. I'm keeping the out-variable declared before TryParse rather than switching to inline out declarations or pattern matching. Those would make a small cleanup depend on the project's language version, and I'd rather not check that for a cosmetic change. I also won't pull the two near-identical loops into a shared helper. That would be a structural change, and it deserves its own review.

Nothing about the edge cases changes. Ids that don't parse are still dropped silently, as the existing comment says, so the array can still be shorter than the XML list. Non-element and wrongly named children are still skipped. All names are local to the loops, so nothing outside them needs touching. A test should check that mixed valid and invalid entries, plus stray child nodes, still give the same arrays for both properties. Any existing parsing tests should pass without edits.